Two problems on the booth's guest choice screens. First, a tap or click on a choice button is accepted as the answer even when the question is stale: after the booth's config changes or the booth is unpaired while a question is still on screen, that answer should not count. Click and touch must keep giving the same result. Second, the on-screen keyboard ignores selected text and always appends at the end. When the guest has selected text, a key should replace that selection. Without a selection it should still append at the end.

Today each guest choice button wires two lambdas, one for Click and one for TouchUp, and both call _guestChoices.TryComplete(question, option.Value). TouchUp also marks itself handled. Nothing in that path knows which config or epoch the question was built for. The code itself notes that resolving option images awaits, so the config may have changed before the question is shown. A tap can therefore complete a question that belongs to an outdated config or enrollment. I want Click and TouchUp to build their handlers from shared helpers that receive config, epoch, question, the chosen option and the full options. That way both inputs go through the same currency check before completing, and the touch helper still marks the event handled. The helpers probably also need the options list to validate the pick against what was offered. I still need to check how that epoch relates to the unpair epoch the plan editor uses.

The keyboard keys currently do input.Text += key and move the caret to the end, so any selection is ignored. I'll add one local Type function used by both events. If SelectionLength is above zero, it removes the selection at SelectionStart and inserts the key there. Otherwise it inserts at Text.Length, so it keeps appending at the end regardless of where the caret is. Either way the caret lands at the insertion point plus one.

Tests should cover three things. A stale config or epoch must not complete the question, and Click and TouchUp must behave the same. A selection in the middle of the text must be replaced with the caret right after the new character. With no selection and the caret mid-text, the key must still go to the end.